The Manager model code has accumulated unused using directives and verbose, fully qualified type names. In the task-scheduling interface, every mention of the BRIX task type is spelled out as BRIX.TaskExecution.TaskProcessing.Task, which makes the signatures hard to read. The wanted outcome is the same public surface and behaviour, with less noise, so that later edits and reviews are easier.

The interface declares AddPendingTask<T>, ExecuteTask, DeleteTask and GetTasks. Each one except DeleteTask refers to the task type as BRIX.TaskExecution.TaskProcessing.Task, even though the file already imports GALDALOR.BRIX.TaskExecution.TaskProcessing. That covers the return type, the abortedAction and progressNotification callbacks, the ExecuteTask parameter and the GetTasks enumerable. I want to shorten these to plain Task and drop the import here. Then I need to confirm that the bare name still binds to the BRIX TaskProcessing type and not to something else. This namespace sits under GALDALOR.Sesam.Manager, and there is a sibling GALDALOR.Sesam.Manager.Task namespace, so resolution is not obvious. Removing the using is only correct if Task resolves to the same type some other way, and that still needs a look. Otherwise I keep the import or add an alias.

The same tidy-up runs across the Model project. I remove usings that nothing references. I make Aggregate's generic arguments explicit where inference is shaky. In GeniEActivity, I call the static helpers CoerceRelativePathToJobWorkspace and NoNeedToValidate with the activity as an argument, where they were called through the instance. None of this should change behaviour. The real check is that the solution still compiles and that implementers of the interface still match its signatures exactly.